The watchlist plot casts the displayed row's currency pair to CurrencyPairBase just to read its exchange type for the icon lookup. That cast is now redundant noise that obscures intent. Remove the leftover casts and the import they need, without changing behaviour.

In the watchlist plot's cell rendering, the first column draws an exchange icon. The current code gets it by casting displayedRow.CurrencyPair to CurrencyPairBase and passing its ExchangeType, with k_IconPixelSize, to iconProvider.Get. The same cast pattern appears elsewhere: ChartAdapter, Heatmap and LevelTriggeredTabService cast to CurrencyPairBase before comparing pairs or reading ToCurrencyPairKey. OrderBookProcessor casts ExchangeType to CommonExchangeType. ChartWpfPlot casts GetToolsTheme to IThemeChart and font sizes to float. This suggests the underlying types now expose these members directly, so the casts add nothing.

I will read ExchangeType straight from the pair. Once that cast is gone, the JalbeDex.ApplicationCore.Primitives.Models.Chart using probably has no remaining user in this file, so it goes too. The compiler will tell me if anything in the file still needs it. Behaviour should stay the same: same icon, same offset, and the same null check on the returned icon. A rendering test can pin down that the first-column icon still matches the pair's exchange and that the text still shifts right by the icon size.